Several UI tests create their own temporary files (a roster CSV, a JPEG for the ID-photo comparison, an encoding probe file) and clean them up with hand-written try/finally blocks. This is repetitive and easy to get wrong. Tests should get throwaway files that the shared test base removes automatically when the test ends.

The base class's Roster helper already builds a GUID-named CSV path under the temp directory and registers it in tempFiles, so the teardown deletes it. Other tests don't use that mechanism. 任务7_人证比对 builds its own .jpg path the same way, and 花名册缺列时报出列名 does the same for a .csv. GetType识别UTF8与默认编码 uses Path.GetTempFileName. Each of them wraps its body in try/finally just to call File.Delete. The fix is to pull path creation and registration out of Roster into a protected method that takes an extension. It returns a GUID-named path in the temp directory and adds it to tempFiles. Roster then calls that method with ".csv".

The extension parameter matters. The photo test needs ".jpg" so the image round-trips through the open dialog, and the other tests want ".csv". Path.GetTempFileName, by contrast, creates a ".tmp" file immediately. I'll rewrite all three tests to use the new method and drop their try/finally blocks. Because the file is registered as soon as its path is created, it is still deleted even when an assertion throws partway through. I should check that the teardown which walks tempFiles tolerates a path whose file was never written.